When a diagram button marked Opposite is edited and saved again, its icon name picks up another "_Opposite" suffix each time. "arrow.png" becomes "arrow_Opposite_Opposite.png", and the icons stop resolving. Re-running the step on an already-converted button should keep exactly one suffix.

Right now, when button.Icon is non-empty and button.Opposite is true, the code strips ".png" from Icon. It then sets Icon to that base plus "_Opposite.png" and SVGIcon to the base plus "_Opposite.svg". On an edit, Icon already holds "arrow_Opposite.png", so the base comes out as "arrow_Opposite" and the suffix gets doubled. The comment above the block even says so. The fix is to normalise the base first. After dropping ".png", if the path ends with "_Opposite", I cut that suffix off and then append it once. I also correct the comment.

I prefer this to skipping the block when the suffix is present, because it still rebuilds SVGIcon from the same base and keeps the two in step. A test should check that one pass and two passes both yield "arrow_Opposite.png" and "arrow_Opposite.svg". The check is case-sensitive. Icons already saved with a doubled suffix are probably left with one extra "_Opposite", since only a single trailing suffix is removed.